Writing strength curves to a rebounder instrument always reports success. When the instrument doesn't accept the data, the curve writer still returns true. The screen then says the curves were written, even though the device may be holding old or partial curves. Writes should report failure when the instrument does not take any one of the columns, so the user sees a warning instead of a false success. Read and write errors that throw exceptions should also be shown to the user. Today they are only logged.

This model's WriteCurve override sets CurveColumnNumber to 1. It then calls the per-column WriteCurve helper nineteen times, once for each of Curve1 through Curve19. Each call gets a delegate that packs two consecutive rows, index and index + 1, into one hex string. After the last column the method returns true unconditionally. The comment even says nothing here reports whether the device accepted the columns. Each helper call returns a bool, and every one of those results is discarded.

That is the cause of the false success. The helper already tells us whether a column went through, but the override throws that away. The UI can't tell success from failure, so it shows MSG_Info_WriteCurveSuccess no matter what happened. Other instrument classes have the same pattern, including the one that writes columns inside #region Lines blocks and the one that starts at column 26. They need the same treatment so every model behaves alike.

The simplest fix is to keep a local written flag set to true and AND each helper result into it. The method then returns that flag. I could return early on the first failed column instead, and that would look natural given each call is independent. But it would change how many columns are attempted and where CurveColumnNumber ends up, and those are behaviours I'd rather not touch. With &=, all nineteen calls still run in the same order with the same column numbers. The only new behaviour is that a single failure shows up in the result. Short-circuiting with && would skip later writes, so I deliberately use the non-short-circuiting &=. I'll also rewrite the trailing comment to say the method returns false when the device did not take a column, and update the XML summary in the sibling class the same way.

Some edge cases need care. The variant that returns false before touching the port when CurveColumnNumber is below 26 keeps that early exit, with the flag declared after it. The pairing of index and index + 1 is unchanged, so an odd row count still never sends its last row. That is existing behaviour and not in scope here. If the helper throws rather than returning false, the exception still propagates, which is why the UI catch blocks also need to surface errors.

On the UI side, the write handler should branch on RebounderBLL.WriteCurve's result. It shows the success message on true and MSG_Info_WriteCurveFail as a warning on false. The catch blocks for both read and write currently only log. They should also show a localized error message with exp.Message appended. I need to make sure those resource strings exist. I should also check that RebounderBLL.WriteCurve passes the DAL result through rather than swallowing it. The new tests assert on its return value, so it probably does, but that needs a look.

For tests, the key new case connects an HT75D, silences the instrument, and asserts that WriteCurve returns false for a 251-row, 6-column table. The old HT75D-specific fact can fold into the existing theory as another InlineData row. The theory should then check that the progress bar moved, that the row count and InstrumentModel come back correctly, and that cells match for rows / 2 * 2 rows. Together these pin down that the happy path still returns true and reads back intact, and that silence now produces false.